The settings window's code-behind has become hard to read because of small naming and clutter problems. Some local names hide their meaning. The path to the SettingsPacker executable is held in a variable called `settings`, which is easy to confuse with the `Settings` class and the `_settings` field. The hotkey validation result is held in `checked1`. Several handlers copy a value into a throwaway local before using it once. I'd like this tidied so the code says what it means, with behaviour left exactly as it is.

Right now the export and import handlers each build the path to SettingsPacker.exe. Each takes `Assembly.GetEntryAssembly().Location`, combines its directory with the executable name, and stores the result in a local called `settings`. The same handlers also use `Settings.SettingsDir`, and the class works with `_settings` all over. So three different "settings" sit within a few lines of each other, and one of them is a file path. I'm renaming the local to `settingsPacker` in both handlers. The computation, the `proc.StartInfo.FileName` assignment and the `pack`/`unpack SXVL` arguments stay as they are.

The hotkey check has the same kind of problem. `CheckAddHotkey` returns null when a key is fine and a message string when it conflicts, but the caller keeps that result in `checked1`. That name suggests a boolean or a counter. I'm calling it `errorMessage`, which makes the null test and the early return read naturally. The sequence is unchanged: volume, mute, app and app-title keys first, then the per-volume-set keys found through `FindListBoxItemVisual`. Inside `CheckAddHotkey` the dictionary is `Dictionary<HotKey, string>`, so `hotkeys[hk] as string` is a cast that does nothing. I'm dropping it; `dupTitle` is still a string.

Several event handlers copy `Tag` into a local `tag` and then cast it to int once: `VolumeSet_ValueChanged`-style slider code, `VolumeSetKind_SelectionChanged`, `ApplicationSetKind_SelectionChanged`, `AppName_TextChanged` and `AppVolume_ValueChanged`. I'm inlining `(int)slider.Tag`, `(int)comboBox.Tag` and `(int)name.Tag`. In the slider handler, the comment that Tag holds the index into VolumeSets now sits right above the line that uses it, which helps.

Two other spots get the same treatment. One is the `int volume = Volume` copy before `_settings.SavedMasterVolume` is set. The other is `dpiXScale`, a misleading name because the code reads M22, the vertical scale, not X. I'm collapsing that into a single `dpiScale` expression. The comparison against 880 and the layout choice are untouched.

On semantics, I need to be sure that inlining changes nothing. `Tag` is read once in every case, just as before. The cast is the same unboxing to int, so a null or non-int Tag still throws the same way. `Volume` is a property that may call into the audio API. It is still read exactly once, in the same order relative to `IsMute`, which is read into `isMute` before the `_settings.CurrentVolumeSet == 0` check. `PresentationSource.FromVisual(this)` is still called once, under the same `_isShow` condition. The `as` casts on `sender` stay, because they keep the existing null behaviour, and that is not something to change in a cleanup. I'm not pulling the duplicated packer-path code into a helper. That would be a structural change, and the request is limited to naming and clutter.

Nothing outside this file needs to change, because every renamed identifier is local. For tests, the main point is that behaviour is the same. Export and import should still launch SettingsPacker.exe from the entry assembly's folder with the same arguments. Duplicate hotkeys should still produce the same message, including both titles. Sliders and combo boxes should still update the VolumeSets or ApplicationSets entry given by their Tag. A build plus a quick manual pass over these handlers should be enough.